Under Mono, downloading a file through the download helpers sometimes gives a corrupted file: after the real content, the rendered HTML of the page is appended. Downloads should contain only the intended content, whatever the callers' error handling does.

Both download helpers, the one that streams a file from disk with WriteFile and the one that writes a string with a given content type, finish by calling response.End(). That stops page processing by throwing a ThreadAbortException. Under Mono the exception is at times caught by the catch blocks in the calling pages and not rethrown. When that happens the page keeps running and renders its markup into the same response, so it lands after the download body. Changing every caller's catch block would mean touching many pages and would be fragile, so I'd rather stop relying on the abort at all.

I'll replace both End calls with one shared private helper. It flushes the response, sets SuppressContent so nothing written later is sent, and calls CompleteRequest on the current ApplicationInstance so the rest of the pipeline is skipped. Unlike End, this does not stop execution. Code after the download call in the callers still runs, but whatever it writes is suppressed. That code probably deserves a look for other side effects. A test should download through each overload and check that the body holds exactly the file or string content, with no trailing markup, including when the caller wraps the call in a catch-all.